The two optional flags on the scene's Add method for drawings have names that no longer match what they do, which misleads callers such as the new interactive drawing placer. They should be renamed to describe their effect, with unchanged behaviour and defaults.

Today Add warns and returns on a null drawing. It does nothing if the drawing is already in the scene. Otherwise, when the first flag is true and the drawing has a mainProduct, it runs worldPlacementRulesEngine.PlaceDrawingInWorld with Vector3.zero. It then adds the drawing to drawingsInScene and calls AddDrawingInstanceModel only when the second flag is true. The name placeInWorldOrigin suggests the drawing is dropped at the origin, but it actually runs the placement rules with a zero offset. I rename it useDefaultOffset. I rename addToDrawingInstances to processPlacement, the term the placement code uses for the step it gates.

This is a rename only. Both defaults stay true and no condition changes, so positional callers are unaffected. Any caller that passes these flags by name stops compiling, so I need to search the project for such uses and update them. A test should pin down the existing behaviour. A null drawing only warns. A drawing already in the scene is not added twice. A false first flag skips PlaceDrawingInWorld, and a false second flag skips AddDrawingInstanceModel while still adding the drawing to drawingsInScene.